Loading the project list can crash with a null reference. This happens when the project query returns nothing usable, for example after a database error. The screen should still open, showing an empty project grid instead of throwing, so users can keep working or retry.

When the database and server name are set, or the version is one of the listed ones, the code fetches projects through MideVelDao.GetProjectListByType(ref err). It passes the result through DataTableTrim and right away calls dtProject.Copy() to build dtShow for the grid. If the DAO returns null, or DataTableTrim gives back null for a null input, the Copy call throws. The err string probably holds the reason, but it is never reached. The simplest fix is to fall back to a new empty DataTable when the trimmed result is null. Then Copy and FillData(dgv_project, dtShow, true) run on an empty table.

I could also check for null before Copy and return early. That would skip FillData and the change-tracking setup after it, so the grid would end up in a different state. An empty table keeps the flow the same. One thing still needs a look: later code that expects named columns may fail on a table that has none. A test should feed a null result and check that the form loads with zero rows.